Two lobby tests that host a game only set the player name before clicking the Host button. Hosting now appears to depend on the opponent IP field too, so these tests may not reach the hosted state. They should fill in a valid loopback address so hosting works reliably.

Right now one test reopens the lobby from its existing Form1 and the other opens it from a fresh Form1, and both set txtName to "Dave" inside one Ui.Run. They then click btnHost in a separate Ui.Run. txtOppIP is never touched, so it keeps whatever default the form gives it. The host path probably reads or validates that field. If it is empty or invalid, hosting likely fails or takes a different branch, and the room list checks and the TcpClient connection that follow would then test the wrong thing. I still need to confirm in HostAndJoin what btnHost does with txtOppIP.

The fix is to set txtOppIP to 127.0.0.1 in the same Ui.Run block as the name, so both fields are filled before the click. I'm choosing loopback because the tests connect locally; the second one binds its client to 127.0.0.2. Filling the field in the test seems better than changing the form's default, since the tests should state their own inputs. Only these two hosting setups in this file need the change. Their later assertions should stay as they are and still pass.